Printing several PDFs as one job with the multi-document printer goes wrong on Linux under Mono. Output is cut short. Copies come out multiplied. Cancelling does not stop the job. On every platform, the per-document end event reports zero printed pages, and the "original page number" in the event info can name the wrong page when only some pages are selected. Multi-document printing should behave the same through CUPS as on Windows: the right number of copies, a working cancel, and correct page numbers and counts in the events. This also has to follow the renamed members of the shared print helpers.

Today OnBeginPrint sets PrinterSettings from the current copy's settings and passes GetPrinterSettings().Copies as the copy count. The constructor's loop already works out `copies` from each document's PrinterSettings. The document list probably repeats each document once per copy, so asking the job for the copy count again multiplies the output. It also writes into the caller's own PrinterSettings object. On Mono the job is handed to CUPS only after OnEndPrint has reset things, so that object may already be changed by then. I will give the job a Clone() of the document's settings with a copy count of 1, and say in a comment why.

In PrintPage, the last page calls e.Graphics.Dispose(). Under Mono that kills the CUPS output, because cairo_show_page never runs on a disposed surface. I could drop the dispose everywhere. But Windows behaviour has worked and I don't want to change it, so I will skip the dispose only when Environment.OSVersion.Platform is Unix. The same guard goes into the single-document path in PaperSizeResolver, so both printers agree.

Cancelling relies on the page-query handler setting e.Cancel. Mono ignores that, so pages keep drawing after the user cancels. I will make cancelledByUser internal so the code that handles cancel can probably set it directly; that call site still needs a look. PrintPage will check the flag first and end the job with HasMorePages false, drawing nothing. The check comes after the existing early return at the top of PrintPage, so that path stays as it is. OnEndPrint already compares cancelledByUser and printedPageCount against the total, so the final status should still come out right.

Two bugs show up on any platform. currentDocumentPageCount is passed to SingleDocumentPrintEnd and then reset, but nothing ever increments it, so every document reports zero pages. I will increment it right after PageRenderer.PrintPage. In GetMultiDocPrintEventInfo, CurrentDocumentOriginalPageNumber reads Pages[currentPageIndex].PageNumber. currentPageIndex is a position in the selected-page list, not in the document, so any range other than one running from page 1 gives the wrong number. The right value is GetSelectedPages()[currentPageIndex]. That is the same 1-based number the page-size code already turns into an index by subtracting 1.

The rest follows the renames in the shared helpers. GetPdfPrintDocument becomes GetPrintDocument and GetPages becomes GetSelectedPages. CalculatePrintRange becomes Calculate, GetPaperSize becomes FindPaperSize, and the two NE comparers become AreDifferent and ArePageSettingsDifferent. PageSettingsUtil.Convert becomes ConvertFromStandardPageSettings, and GetOrientation becomes GetPageOrientation. The orientation enum now lives in PageRenderer, with Auto replacing AutoRotate. ElneVio.PdfPrint is probably now a type and not a namespace, so its import becomes `using static`. The fully qualified ElneVio.PdfPrint.QueryPageSettingsEventArgs should still resolve as a nested type, but I need to build to be sure. Per-page orientation changes still won't take effect under Mono. The single-document path handles that by fixing the job's orientation from the first page. This printer gets no such fix here, so mixed-orientation jobs on Linux will still use a single orientation.

Tests should cover several things. Two documents with Copies 2 should give each document twice, not four times, and the caller's PrinterSettings.Copies must stay unchanged. SingleDocumentPrintEnd should report the number of pages printed for each document. With a range such as pages 3 and 5, the original page numbers reported should be 3 and 5. Setting cancelledByUser mid-job should stop drawing and end the job with a cancelled status. On Unix the last page's Graphics must not be disposed.